The UIP manager code around opening a DTM UI has several throwaway locals that only hold a value for one line before it is passed on or returned: a copied status, an IUipInfo "copy" of the running UIP, and a temporary result. They add noise and suggest a copy is made when none is. Tidy these spots so the intent reads directly, with no change in behaviour.

Right now the open-DTM-UI path reads runningUip.Status into a uipStatus local before switching on it. In the None/Created case and in the activation callback it assigns runningUip to an IUipInfo local named uipInfoCopy and passes that to asyncOpenDtmUiOperation.ReportCompletion. The synchronous open waits on manualAsyncResult.AsyncWaitHandle, stores manualAsyncResult.Result in a local, and returns it. None of these locals do anything. The IUipInfo one is only an implicit upcast of a reference, so calling it a "copy" misleads anyone reading it into thinking the object is cloned. I'll switch directly on runningUip.Status, pass runningUip straight to ReportCompletion, and return manualAsyncResult.Result directly.

The one thing to confirm is that runningUip converts implicitly to whatever ReportCompletion expects. The old assignment to an IUipInfo local already needed that conversion, so it holds. Reading Status once in the switch works the same as before. This is the same cleanup as the nearby redundant casts and temporaries being removed elsewhere. There is no new behaviour to test. The existing open/activate tests just need to keep passing and still report the same IUipInfo instance.